For the Ixdalin customer, deleting a multi-cell selection that includes row 32 gets past the protection when the first selected cell lies in another row, so row 32's segments can be blanked. Any selection that reaches row 32 should be refused. Separately, the program-progress dialog should be released after it closes.

In the delete handler, when no whole rows are selected but cells are, the Ixdalin guard checks only SelectedCells[0].RowIndex against 31. The order of SelectedCells depends on how the user selected, so a selection that starts elsewhere and extends into row 32 passes the check, and the deletion goes ahead. I'll test every selected cell instead, using Cast<DataGridViewCell>().Any(c => c.RowIndex == 31). When any cell matches, the whole deletion is blocked with the existing "Cannot Delete Segments in Row 32" warning. I won't quietly skip the protected cells. That keeps the behaviour all-or-nothing and matches the message. A test should select a cell in row 32 and a cell in row 0, invoke delete, expect the warning, and check that both cells keep their values.

The formProgramProgress dialog shown with ShowDialog is never disposed. A modal form isn't disposed when it closes, so I'll call Dispose right after it returns. The similar form2 elsewhere gets the same treatment.